In network battles, carrier squads act only on the local client. Readying a squad on deck, taking off, landing, finishing a landing and air-to-air or air-to-ground attacks are never sent to the server, so other players never see them. Each of these actions needs its own client-to-server request.

Right now the client-to-server event enum has a few codes, including CToS_ShipControl at 1122 for speed and rudder orders. It has nothing for planes. The scene manager overrides for the squad actions need a code to pass to NetManager.Send, so I am adding six: prepare at 1131, then takeoff, landing, landing finished, air attack and ground attack at 1132 through 1136. They sit next to the ship control code in the 1100 range. I still need to check that these values match what the server expects and do not clash with other codes.

I could use one shared "plane action" code with a sub-type field. I am giving each action its own code instead, because the three squad actions already share Req_PlaneSquadAction and the two attacks share Req_PlaneAttack. The code alone then tells them apart. I document them as groups by request class. A test should check that each override sends under the right code and that the numbers stay fixed.